When pavement markings get pay item extended data in AutoCAD/Civil 3D, the integer fields under the AeccUiQTOPayItemFormulaParameters and AeccUiQTOEntityPayItemData applications are written as text, not as 16-bit integers. Civil 3D QTO probably misreads or rejects this data. Those fields should carry real integer values.

The result buffer for pay item XData registers two app names, AeccUiQTOPayItemFormulaParameters and AeccUiQTOEntityPayItemData. Each is followed by a value tagged DxfCode.ExtendedDataInteger16, but the value passed is the string "1" or "2". TypedValue takes an object, so this compiles. The type code then says Int16 while the payload is a string. When AutoCAD sets the XData, or when QTO reads it back, the mismatch probably throws or leaves fields Civil 3D cannot read. The fix is to pass (short)1 and (short)2. The explicit short cast matters, because a plain int literal would box as Int32, which still does not match Integer16.

The nearby ExtendedDataAsciiString entries for the pay item Id are correct as they are. I still need to look at the rest of the buffer, including the additional pay items block, for the same string-for-integer mistake. A test should write the XData to an entity, read it back, and check that the values under both app names come back as Int16 1 and 2, each followed by the Id string.